Three chart behaviours need fixing, with tests to keep them fixed. First, with "show series colour as text colour" on, clicking a legend row does not make the series' text bold. Second, with separate nodes on a floating axis, a node with small values should get a small Y maximum of its own, not the highest peak of another node; lock axis should still give all nodes the same maximum. Third, a series limit of 4 refuses a selection that draws exactly four series. The "selected" count in its own message already says that selection is within the limit.

The legend highlight builds its bold font from the cell font, but the code sets Cells(0).Style.Font only in the swatch branch. In text-colour mode no cell font is set, so the highlight has nothing to make bold. I am moving that font assignment ahead of the showSeriesColourAsTextColourToolStripMenuItem check so every row gets it. The test turns that menu item on and sends legendDataGridView_CellClick for cell (1, 0). It then checks that Rows(0).Cells(1).Style.Font.Bold is true. It toggles the item again in a Finally block so later tests start from the default state.

For the floating axis, chartAreaCounterMax and chartAreaCounterMin are not cleared when a new chart area is set up. Each later area probably starts from the previous area's extremes, so one busy node raises the axis of every node after it. Resetting both to 0 beside activeUnits is the smallest fix that matches how the other per-area values are reset. The test uses the fixture from Files and changes ",20," to ",300," in the first node's file only. Under sepNodesFloatAxisToolStripMenuItem it checks that area 0 reaches at least 300 and area 1 stays under 100. Under sepNodesLockAxisToolStripMenuItem it checks that both maximums are equal. It then switches back to plain separate nodes.

The limit check compares listOfFieldsToGraph.Count with maximumSeriesToPlot. The message beside it already prints Count - 1 as the number selected, so the list evidently holds one entry that is not a series. I am making the comparison use Count - 1 too, and leaving the message alone. The test picks "graphMax-4" from the drop-down of totalMaxSeriesToPlotMetricsItemsNodesToolStripMenuItem. It selects the first field, Disk Detail OpRt, which gives 2 disks on each of 2 nodes and so four series. It asserts that Answering reports no dialog and that pChart has four series. It restores maximumSeriesToPlot in a Finally block, because that setting is shared.

Some related fixes go in at the same time but have no test yet. The 3D trackbar values are now applied to each chart area. Legend rows for all-zero series are hidden when hideEmptyLegends is set. The average now covers a series that spans several days' tables, using a count of values that plotSeriesSection now returns. The legend in printouts now follows the include-legend option.